Task-data keys only understand the COD, LIB and ORDRE prefixes. The planning now needs keys for a task's own identifier (ID), its ERP identifier (ID_ERP), external/week data (EXT) and configurable data (PARAM, e.g. "PARAM_TACHE_0_3"), which carry a parameter number after the data number. Today these keys are split wrongly, so the element and numbers come out garbled. Every key form should split into prefix, element, data number and, for configurable data, parameter number. ID_ERP must not be mistaken for ID, and existing keys must read exactly as before.

Today claStrDonnee.Decouper tries the prefixes ORDRE, COD and LIB in that order. It strips the first one that matches, case-insensitively and followed by an underscore, by taking a substring. It then looks for the last underscore in the rest and runs Integer.TryParse on what follows it to get the data number, and it uppercases what is left as the element. The string constructor calls it, and claZoneDonnee calls it too. The element/number constructor builds its key inline.

The cause is plain. Keys starting with ID_, ID_ERP_, EXT_ or PARAM_ get no prefix, so "ID_ERP_TACHE" comes back as the element "ID_ERP_TACHE". A configurable key like "PARAM_TACHE_0_3" takes 3 as its data number and leaves "PARAM_TACHE_0" as the element. It never yields a parameter number. The data reader in claAppDonnee needs Prefixe to be ID, ID_ERP, PARAM or EXT, and it needs NumParam, so the split has to produce them.

I widen the list to ID_ERP, ORDRE, PARAM, COD, LIB, EXT, ID. A prefix that begins another one must come after it, so ID sits after ID_ERP. That order is the only thing keeping "ID_ERP_TACHE" from reading as prefix ID with element ERP_TACHE, so I fix the rule in the comment. Because ID_ERP holds an underscore, I stop cutting by character position. I split the key on underscores into a list and drop as many leading parts as the matched prefix has. Next, only for PARAM and only when more than two parts remain, a numeric last part becomes the parameter number. Then, when more than one part remains, a numeric last part becomes the data number. The rest is joined back and uppercased. So "PARAM_TACHE_0_3" gives element TACHE, data 0, parameter 3, while "PARAM_TACHE_3" keeps parameter 0 and data 3. A numeric-only key like "_1" now yields data number 1, where before it yielded none.

For the number test I use Integer.TryParse with NumberStyles.None and the invariant culture. The old plain TryParse accepted signs and surrounding spaces, so a trailing "-1" or " 2" could pass as a number. Now only plain digits count, and culture has no effect. I expose NumParam as a Friend property and add a _intNumParam field filled by the string constructor. Decouper's signature gains the parameter number, which claZoneDonnee has to follow. I also pull the unprefixed key building into a shared BuildKey, used by the element constructor, and add GetNumDonnee so callers stop parsing keys themselves.

One edge needs a check. Any existing unprefixed key whose element starts with ID, EXT or PARAM followed by an underscore will now be split differently. I want to look at the stored display modes and the key lists probably built elsewhere. claZoneDonnee no longer defaults an empty prefix to COD, so any caller that relied on that default also needs a look. Empty keys still give an empty element, and trailing-underscore keys keep their underscore in the element as before.

Tests should cover these cases:
- "COD_RESSOURCE_1", "LIB_ENTITE_3" and "ORDRE_GROUPE_RESSOURCE_1" split as before.
- "UNITE_OEUVRE" has no prefix and no number.
- "id_erp_tache" gives prefix ID_ERP and element TACHE.
- "ID_TACHE" gives prefix ID.
- "PARAM_TACHE_0_3" gives parameter 3 and data 0.
- "PARAM_TACHE_3" gives parameter 0.
- A suffix like "-1" is not taken as a number.
- BuildKey leaves out a zero or negative number.